Downloaded material and model packages still use the ".torleto" file extension. They need to use ".uphom" everywhere the app reads, writes, downloads or deletes them. As things stand, the client requests "{id}.torleto" from the resource server and looks for that name under persistentDataPath's ProductMaterial and Model folders. Once the packages on the server and on disk are named ".uphom", downloads, update checks, material swaps and cleanup all miss their files. Every component that touches these bundles should agree on the new extension, so material switching and model loading work again.

In this component the ".torleto" extension is hard-coded in several places. It builds the local path before unloading and replacing a bundle, names the file passed to DownLoadModelAsset, opens the file with WWW in ChangePingFaFromMaterial and ChangePingFaMaterial, and finds the file to remove in DeleteModelRes. The names are put together inline each time, three times with string concatenation and twice with string.Format. Because of that, the rename has to cover every site. If one is missed, the client downloads a file under one name and reads or deletes it under another.

A shared constant or helper would be the cleaner choice. But FurnitureSpecilications, ProductGridInfo, DragDropItem, OutdoorDiyGrid and HouseModelGrid all inline the same literal. Adding a helper here alone would leave the pattern inconsistent, so I'm doing a direct literal swap in every file, including the Model folder paths in OutdoorDiyGrid and HouseModelGrid. Other files probably hold the same string too, the download routine for example, and they still need a search. One subtlety: LoadedAssetbundle is keyed by the hash of the local file. The unload-before-delete logic computes that hash from the path, so the path must use the new extension, or a cached bundle would not be found and unloaded.

Existing ".torleto" files already on devices will no longer be found. The app should treat them as missing and download them again, because an absent file hashes to empty and counts as needing an update. Those old files are left as orphans on disk; whether to sweep them up is a separate question. A test should check that a material downloads as "{id}.uphom", loads from that path, and is deleted from that path when refreshed. It should also search the project to confirm no ".torleto" reference remains.